In the character-select camera's overlay fade, the loop variable over the overlay's SpriteRenderers has an unclear name, "byer", that says nothing about what it holds. It should get a descriptive name so the fade logic reads plainly. Behaviour must stay exactly the same.

In the phase of CameraCharSelectScreen that fades the overlay, the loop walks every SpriteRenderer under overlay. For each one it lowers the alpha by 0.4 per second and sets playPhase to 3 once any sprite reaches zero alpha. The loop variable is called byer, which is unclear and forces a reader to work back from GetComponentsInChildren to see that it is an overlay sprite. I'll rename it overlaySprite. It is only read for its color and written back with the new color, so the rename touches just those uses, inside the loop scope.

This is purely a rename. The fade rate, the `<= 0` check, the phase change, and the fact that the loop keeps going after the first sprite hits zero all stay as they are. The same clean-up goes into the other scripts too: duplicate-binding lists in the keyboard and gamepad settings, and the scaled-size and cook variables in EnemyWrapper. Nothing new to test beyond confirming the overlay still fades and the phase still advances.